The brake-control safe-return logic identifies real-time channels by numbered slot names, such as the torque target in slot 24 or air speed in slot 109. That hides which quantity is being compared and ties the logic to a slot layout. The real-time data service, which sets the brake control mode, is moving to meaningful, named channel identifiers, and this process manager should use the same ones so both read and write the same channels. The safe-return conditions for every brake control mode must behave exactly as they do today.

After a 200 ms wait, BrakeControlProcessManager reads the brake control mode from the real-time channels and decides whether the safe return has completed. For Percentage, Torque and Slope, the requested torque target must equal zero. For Rpm, measured rpm must be strictly below the rpm target. For Speed, air speed must be strictly below the speed target. Any mode not listed leaves safeReturnCompleted false, so brake output stays disabled. All of these reads go through DynoChannels constants such as Channel25_BrakeControlMode and Channel01_Rpm. RealTimeDataService, which writes the mode channel, is switching to ValueChannels from Dyno.Core.Configuration. If this class keeps the old keys, the reader and the writer could point at different channels.

I plan to swap each key for its ValueChannels counterpart and add the Configuration using. The mapping is BrakeControlMode, RequestedSetpoint for the torque target, EngineRPM and RpmSetpoint, and Speed and SpeedSetpoint. RequestedSetpoint is the least obvious match. It is worth confirming that it really is the channel the torque, percentage and slope modes drive, and not a separate torque-only setpoint. The comparisons must not change. That means == 0 for the setpoint, and strict < for rpm and speed, so a measured value equal to its target still counts as not safe. Any cases above the torque group that share its branch should use the same key too. The mode read calls GetEnumValue on the decimal value, and that call needs DecimalToEnumConverter to be a static class with an extension method, which the helper change provides. Other consumers of DynoChannels probably need the same review.

A test should populate the channels for each mode and assert the outcome. The Torque group should pass only when the setpoint is zero. Rpm and Speed should pass only when the measured value is strictly below the target, with the equal case failing. A mode value outside the listed cases should leave brake output disabled.